The data-access library that the mirevik UI references now lives under the jalvoTec namespace, not mirevikDataAccess. Every mirevik file, including ctlBOMParts, still points at the old names, so the project won't compile. It needs to build again against the library under its current namespace.

ctlBOMParts imports mirevikDataAccess and mirevikDataAccess.BusinessObjects. Inside viewBOMPhases_CustomUnboundColumnData it also casts e.Row to the fully qualified mirevikDataAccess.BusinessObjects.EMPhase. Now that the library's namespace is jalvoTec, both the imports and that qualified cast fail to resolve. The cleanest fix is to retarget them to jalvoTec and jalvoTec.BusinessObjects, keeping the same type names. I could add a using alias that maps the old name onto the new one, but that would hide the rename and leave stale names in the code. I could also drop the qualifier on EMPhase, but keeping it matches the surrounding style and means a smaller edit.

The same rename has to go across the whole project. That covers ctlNewInstallItem's EMCompany lists, EMDataContext and EMProjectRepository, the GridSortModeController fields, EMBOMWorkspace, Globals.LoggedInUser, and every other file importing the old namespace. No behaviour changes, so a successful build is the main check. After that, I should search the project for any remaining "mirevikDataAccess" strings, probably in designer files, resources or reflection-based type names.